The name given to the original swing-trail object and the glow-node name used by effect fitting are repeated as literal strings in several places, and so is the appearance length cap. If one copy changes and another doesn't, matching silently breaks. Each should have a single shared definition.

Right now, when the original swing trail attaches through Native.Equipment.AttachItem, the code renames it to the literal "JallaFen original swing trail" and parents it under result. Elsewhere, EffectFitting walks up the parents looking for nodes literally named "JallaFen glow". The equipment network and the armor stand reader both drop raw appearance strings longer than a bare 2100. Any code that later looks these objects up by name, or applies the same length rule, relies on each copy being typed exactly the same. A typo or a rename in one place would break it without any error.

I'll keep these values as named members near the code they belong to. The trail name goes next to ParticleLayers.SwingTrailOnly and is used here. The glow name sits beside it in ParticleLayers, and the cap goes on Appearance. The values don't change, so behavior stays the same. I still need to check for other literal uses and switch them too. A test should confirm that the attached trail carries ParticleLayers.SwingTrailName.